The Control Center's lists are PagedSmartList controls, which get their look from a default style keyed by type. When that template is missing from Core.UI.WPF's theme dictionary, or is missing one of the named parts, the control fails as soon as its template is applied. We want a test that catches this at build time rather than when the screen is opened.

The test class already checks that Core.UI.WPF ships themes/generic.baml among its WPF resources, because XactUpDownEditorViewBase takes its default style from there. That check only proves the dictionary exists. It says nothing about what the dictionary holds. PagedSmartList also uses DefaultStyleKey, and its OnApplyTemplate casts each named part (_gridView, _dataPager, _searchbarButtonList, _buttonList, _searchText, _busyIndicator, _searchGrid, _clearSearchButton, _noneSelectionLink) and fails if one is absent. Alongside this, an assembly-level ThemeInfo with SourceAssembly for generic resources is going in for the assembly that hosts these controls, so their defaults are meant to resolve from that theme dictionary.

I would rather not instantiate the control, because that needs an STA thread and a dispatcher. Instead I'll read the resource: open the assembly's .g.resources stream with a ResourceReader and pick the single "themes/generic.baml" entry. BAML stores type and element names as plain text, so decoding the stream as UTF-8 and searching for "PagedSmartList" and each part name is enough. This is a loose check. A part name that appears elsewhere in the dictionary would still pass. But it pins the regression we care about, where the template or a part is dropped. I also need System.IO and System.Text imports.